The Runtec integration over SFTP has no test coverage. A regression could break sending processed PDFs to the Runtec production server, or mark a document as integrated when the server rejects the credentials, and nobody would notice. I want a test that covers both a successful signed upload and a failed login.

The test class already builds environments with Ambiente.Novo and runs files through Processar, which returns a lot whose arquivos carry an integrado flag. Right now nothing checks the Runtec path where usarAPI is false and the file goes to an SFTP endpoint. I want one test that turns on integraRuntec and points configRuntec at the server given by the FILEUP_SFTP environment variable, using the runtec credentials and the transport and client CNPJs. It then processes the NFe key PDF. The expected file in the server's prod folder is named from the transporter CNPJ, the customer CNPJ and what probably are the series and number, so I delete it first so that an old run can't hide a failure.

The test should pin down three things. The single file comes back integrado. The file that lands on the server still passes Tools.VerifyDocSign, so the signature survives the upload. After changing senhaFTP to a wrong value and calling Salvar, reprocessing gives integrado false and does not throw. I'd rather use a real SFTP server than a mock because the filename and the login failure are what matter here. This means the test depends on that server being available.